Tests that start the built player can see only what it prints to standard output. Its log on standard error is read and thrown away. We want tests to be able to collect that log as well, and check what the game reported. An example is a warning about an ambient value it could not use. Existing callers must keep working unchanged.

Right now PlayerRun.Run starts Player.dll through dotnet with redirected streams. It attaches an ErrorDataReceived handler that does nothing and calls BeginErrorReadLine so stderr never blocks, then returns whatever ReadToEnd collected from stdout. The stderr lines are lost. I'll add an optional StringBuilder parameter that defaults to null, so current callers are untouched. The existing handler then appends each non-null e.Data line to it. I keep the async reader because a second synchronous ReadToEnd on stderr could deadlock against stdout.

One edge: WaitForExit with a timeout does not promise that the async stderr callbacks have all run. Only the parameterless WaitForExit waits for the redirected streams to drain. So when a log is wanted, I'll make that extra call after the timed wait, so the builder is complete before the caller reads it. A test should run the player with a log and assert that a line the game writes only to stderr shows up in it.